When a menu is open over the base, such as the alliance, war or top-list screens, taps on the world still go through to the base behind it. A tap on a building, a destroyable or empty ground opens that thing's context menu underneath, or changes the selection, while the player is working in another menu. World taps should only act while the base is showing with no menu over it.

At the moment TapBuilding and TapDestroyable return early only when newBuilding is set, which happens while a new building is being placed. In every other case they reset a selected building's position, look up the building or destroyable, and drive the InGameGUIController by setting the building text and opening the context menu. None of this looks at which GUI state is active. So a tap that lands on the world while a submenu is open gets handled as if the base were showing. The controller already exposes GetCurrentState, and Basic is the state in which the base is bare.

My fix is to fetch the gui reference before the early return and leave the method when the state is anything other than Basic. The new check sits beside the newBuilding check. I put it in these two entry points because every world tap arrives through them, including TapBuilding(-1) for empty ground. Guarding here is simpler than getting each menu to swallow input. The check has to run before ResetBuildingPositionIfBuildingIsSelected, so that a blocked tap doesn't move a building either. I'll also extend the class summary to say this.

A test should open a submenu, tap a building, a destroyable and empty ground, and confirm that the state and selection stay the same. Back in Basic, the same taps should open the menus as they do now. The placement case should be unaffected.